Prefabs.Build only knows the CloudServerManager prefab, so every other path returns null. The town menu and the battle scenes now being built need their own prefabs, such as characters, UI items, HUD and particles. Build should produce those without piling every case into one switch.

Right now Build is a switch with a single case for "Prefabs/CloudServerManager" and a default that returns null. Any request for a town or battle prefab gets null. The town scene NewMenu is being split across several partial files, and the battle and story scenes are heading the same way, so their prefabs belong with them. I don't want one switch in this file that knows every path. So I keep the CloudServerManager check as an early return. After it, Build calls two partial methods, TownPrefab and BattlePrefab, passing the path and a ref GameObject. Each one fills in the prefab if it recognises the path. C# partial methods must return void, so ref is the way to hand the result back. If a method has no body it is compiled away, and prefab stays null. That keeps the old behaviour for unknown paths.

One edge case is that both builders see every other path. Job/<name> probably appears in both town and battle, so if both set the same path, BattlePrefab runs second and wins. I still need to check the implementations so they don't overlap, or make the later one skip when prefab is already set. Scenes.Build follows the same pattern with a ref bool. A test should check that CloudServerManager still builds, an unknown path returns null, and a town path and a battle path each return their object.